The volume editor no longer compiles: the helpers it calls to fetch the workers limit and solver power and to build the sub-documents-limit warning now return their results through output parameters. The editor needs updating so it builds and still shows the limit warning correctly.

The editor fetches fWorkersLimit and fSolvPower through SolverRequest.GetPfrWorkersLimitEx. It builds the warning text and title through SolvMessages.GetMessage_SubDocsLimitExceededWarningInEditor. Both calls pass their arguments by ref, which no longer matches the helpers' parameters. The fix is to pass out at both call sites. The same ref-to-out move is happening elsewhere, for CellKeys.ParseKey12 and ScreenToDb_SheetAndRowIndex, so this is one consistent step. Keeping ref with an overload would only hide the intent.

Passing fields as out arguments is allowed, so fWorkersLimit and fSolvPower can stay fields. The null initialisers on warnMsg and warnTitle become redundant but do no harm. One thing still needs a look: whether GetPfrWorkersLimitEx used to read the incoming field values as defaults, because with out it cannot. A test should check that after the request both fields hold the returned values. It should also check that the warning box appears once, only when aCanLimitWarning is set and fWasLimitWarning is not, and that an empty message shows nothing.